Numeric fields mis-handle typed input in several cases. If the user clicks past the text of a "99,999.99" field and types, the digits don't fill the field as expected. An integer field doesn't replace its zero with typed digits. Large values in grouped fields lose their comma layout, and a leading minus gets dropped. Typing and pasting amounts should give correctly grouped, signed results.

For numeric pictures, the current formatting passes the raw string cValue to Transform. That probably leaves grouping commas and padding unapplied to a numeric value, so I will format numeric types through Functions.Val first and keep character types on the string path. In EditMask, a caret past the template moves iPos to DecimalPos without updating oEditOwner.__CurPos, so typing after a click at the end lands in the wrong place. The Text setter and RemoveFormatting also strip a leading minus, so a negative value set as text turns positive. I will keep the sign in both. An Auto scroll mode probably stops digits from shifting into the integer part, so the mask gets Full scrolling instead.

The tests should fix exact strings. Typing "1234.5" after Select at the end of a "99,999.99" field gives " 1,234.50". IntegerFS shows "        98", and "98,765,432" for eight digits. A plain "999" field shows " 98". NumberFS with "1234567.891" typed gives "1,234,567.89" and a value of 1234567.89. The calculator test should also check that a negated result such as "-9" is kept.